The abstract base class for all calendar view layouts, the one behind month, week-range, timetable, resource and list views, has an opaque name, XSJ. It shows up all over the item-layout code, in hit-test argument types and in every view subclass. Nothing in the name says what it is, so anyone reading the layout helpers or a method signature has to look up the declaration to understand a parameter. I want the type to have a descriptive name that says it is the base for calendar views. Every use across the project should follow the rename, and behaviour should not change.

The item layout code in this file takes the current view cell as an XSJ throughout. That covers GetItemsGrid, GetCellElements, GetItemElements, GetHiddenItemElements, GetProjections, GetHiddenProjections and the public FF entry point. It also casts element Tags to XSJ to read the start and end of the covered range through HF and QF, and to call BB for the selection check. Inside FF's segment-building loop it stores cellPresenter.Cell in an XSJ local. XSJ is declared as an internal abstract class deriving from MSJ. Its own summary says it is the base for calendar views, with depth-first child traversal for hit-tests and element lookups.

The trouble is only readability. The name tells nothing about the role, while DEJ, DSJ, WEJ, PEJ, KEJ, REJ, VEJ and TimetableLayout all derive from it. So I'll rename the type to CalendarViewBase, which matches its doc comment, and update every reference. I'll leave the other opaque names alone for now. That includes MSJ, ZEJ, WZJ, MZJ and methods such as HF, QF and FF, so the change stays a type rename with no behavioural content. I could instead add a new base class and have XSJ inherit from it, or leave an alias. That would keep two names for one concept, which makes things worse, not better.

Here the edits are mechanical. Each parameter type on the grid, cell, item, hidden-item, projection and hidden-projection helpers changes, and so does FF's signature. The Tag casts used to compute start and end for the selection borders change too, along with the cast passed to MZJ.K and the local typed from cellPresenter.Cell. The `cell is ZEJ` checks stay as they are. ZEJ is probably a subclass, and the pattern test works the same against the renamed base.

Other files need the same treatment. The hit-test argument class types its Cell property, backing field and its O(FrameworkElement) helper with this type. One of the handlers reads arg.Cell into a typed local. The base class file renames the declaration, the protected constructor and the foreach loop variables over Children. Each subclass's base-type clause changes. PEJ has Tag casts in two overrides, and TimetableLayout calls the static XB through the class name. The `as` casts matter most. An `as` cast left pointing at a stale name won't compile, so the build catches it. But I should also search for XSJ in strings, reflection or XAML, because those would fail quietly at runtime. That is probably unneeded for an internal type, but it is worth a check. One small thing: O's doc comment will read "an CalendarViewBase", so the article should be fixed.

There is no new behaviour to test. The main check is that the solution builds with no remaining references to the old name. Beyond that, the existing layout paths should still work: the month, week, timetable, resource and list views should each lay out items, selection borders should appear over the right time ranges, and hit-tests should still resolve a cell. An existing layout or selection test run over each view type would pin this down. Together with a clean build, that is enough to show the rename has no effect on behaviour.